When a project file is opened at startup and the user cancels during loading, for example at the motor comparison prompt, the app still acts as if the file loaded. The startup fallback of a new project never runs, so Insert > Sequence doesn't select the added sequence. A cancelled or empty load should count as a failed open.

The open method calls ProjectData.Load and rebuilds the sequence tree only when the result is non-null. The final return true sits after the try/catch, though, so a null result falls through and still reports success. Only an exception returns false, after the message box. A cancel in the compare dialog probably yields null, not an exception. So callers think a project is open when the tree still holds the old content, or nothing at all at startup. I'll return true inside the non-null branch after the tree is rebuilt and the first sequence is selected, and make the fall-through return false. The exception path stays as it is.

The caller probably treats false as "start a new project." That is what makes the startup case work, but I should check whether any other caller depends on the old always-true result. A test should open a file whose GLM-80 differs from the database, cancel the comparison, then add a linear sequence and assert that it becomes the selected node.